The before-selection menu's print button opens the old SD16 menu form, and the second button opens the desk-1 SD16 data form. Those screens are being retired. Both buttons should open the current SD16 print and SD16 list screens, so users land on the maintained forms.

Right now ButtonPrint_Click opens FrmMenuSd16, which comes from the Controller namespace. That is the only reason the file has that using. radButton2_Click opens Selection.Selection1.FrmSelection16Data. The dashboard's selection module now registers Selection.FrmSD16 as the "สด.16" screen. So this menu should go to the same form and not to the older Selection1 one. For printing, I point the button at FormSD16Print. Once the print handler no longer needs the Controller namespace, I drop that using.

Both buttons still call ShowDialog, so the menu keeps waiting for the working window to close. I am not changing that. I should check that FormSD16Print resolves from this namespace, probably through Sysaza.Client.WinApp.General or the root namespace. I should also check whether anything else still refers to FrmMenuSd16 or FrmSelection16Data before those forms are removed. A quick manual check is enough: click each button and confirm the new form opens modally.